Once the environment loads and login completes, the player does not reach anything. No town is shown, and there is no HUD with a switch between the town and the battle map. Gem prices for resources also have no service that other screens can use to look them up. After a successful login the player should land in their town, see its buildings, and have the HUD over it with the map switch label correct.

At present, OnEnvironmentLoaded logs the environment and calls LoginManager.Login() with no follow-up, so nothing in MainGame knows when the player is actually in. Awake sets up the services, but none of them prices things in gems. The rush-cost helpers need that pricing, so the service has to be created in Awake next to the other managers and before LoadGameData. It also needs a slot on ServiceLocator.

I'll pass a callback, ShowTown, into LoginManager.Login. Login's signature has to change to accept it, and that still needs a look on the login side. Polling login state from Update would also work, but a callback keeps the order explicit. ShowTown builds the town lazily. The MapScene prefab goes under GameboardUIRoot and is registered with the SceneManager under MapScene.NAME, and the TownHUD prefab goes under HUDUIRoot. I keep both instances in fields. That way, if login completes again, for example after a reconnect, the scene is not instantiated twice. ShowScene then triggers OnSceneIsAboutToBeShown, which refreshes the fixtures from GameState.Map. When the map is null, that refresh simply returns.

The HUD label depends on the active scene, so I call HUDSubmenu.Refresh after ShowScene and not before. This relies on the TownHUD prefab carrying a HUDSubmenu component, and probably on ShowScene making the scene active synchronously. Both are worth checking. A test should check three things. After login the town is instantiated exactly once, even if the callback fires twice. The HUD reads the battle-map label while the town is active. And PremiumCurrencyManager is available before anything prices a rush.